The `ConstructableMachines` constructor takes parameters with truncated names, `_placementPosit` and `_placemOffset`. These are hard to read and easy to mix up. The parameters should have clear, complete names that match the fields they set, so callers and readers can see what each one means.

Today the `ConstructableMachines` constructor assigns `_placementPosit` to `placementPosition` and `_placemOffset` to `placementOffSet`. The clipped names don't line up with their fields. In a long positional signature with two `Vector3` arguments next to each other, that makes it easy to misread which one is the position and which is the offset. I'll rename them to `_placementPosition` and `_placementOffset` and keep the order, types and assignments as they are, so behaviour does not change. I'm not renaming the field `placementOffSet` itself, because that would ripple out to everything that reads it. That is a bigger change than this cleanup needs.

C# callers pass these arguments by position, so they should be unaffected. I still need to search for any named-argument calls using the old names, because those would stop compiling. The same tidy-up applies elsewhere. In `FactoryManager`, the loop variable `btu` becomes `gridPos`. No new test is needed beyond a clean build and the existing placement behaviour staying the same.